The per-frame text dump lists GUI calls and visible TextMesh labels. Level scenes now load, but the dump tells nothing about where the dog is or which 3D buttons are present. Without that, a level run cannot be followed or checked from the text output.

Today the snapshot method writes a header with the loaded scene, frame count and time. It then writes each entry of GUI.LastFrame and each active scene object that has a TextMesh whose renderer is missing or enabled. The level builder now creates a dog and tagged button objects, and none of that reaches the output. I want one line for the dog's position, found with GameObject.Find("DunkDog") and skipped when it is null, because the menu scene has no dog. Inside the existing loop over active objects, I also want a line for each object tagged "buttons" that names the texture on its material.

That texture line dereferences go.renderer and sharedMaterial without checks. It probably holds for buttons made through the builder's Rend helper, but every object tagged "buttons" needs a look to confirm it has a renderer and a texture. A test should load an ObvaLia level, check that the DunkDog line appears with a position and that the button lines appear, and check that the main menu output does not change.